Several property setters clear a bit in the general-purpose flags or the internal file attributes by casting to ushort and masking with a bare hex literal such as ~0x0800. This hides which flag is meant and can drift from the enum definitions. The setters should clear the named flags directly so the intent is plain, without changing behaviour.

Each setter's else branch casts m_generalBitFlags or m_internalFileAttribs to ushort, ANDs it with a negated literal (0x0001, 0x0008 or 0x0800), and casts back to the enum. The literal duplicates what the enum already names, so a reader has to map 0x0800 to language encoding in their head. The casts are also fragile: if an enum's values or underlying type ever changed, these masks would silently clear the wrong bit. I plan to write each clear as a compound &= with the complement of the enum member: Encrypted, DescriptorHeader, LanguageEncoding and Text. This matches how the reader code is being moved from raw signature literals to named constants.

Before relying on this, I need to confirm that these enums have the needed members and that each has the same value as the literal it replaces. Otherwise a different bit gets cleared. Tests should toggle each property on and off and check that only that bit changes, with all other flag bits preserved.